The pX field type code is handled as a bare integer across the configuration code: 0 for string, 1 for unsigned char, 2 for unsigned short, 3 for unsigned int, 4 for IP and 5 for selection/enum. These magic numbers are repeated in the validation, equality, size, serialization and parsing switches of the data field class, and in the template selector, the file loader and the RTU station-address handling. Readers have to memorize the mapping, and any mismatch goes unnoticed. The comparisons and cases should refer to the types by name so the intent is readable, with no change in behavior.

Today the data field class switches on its integer `type` in several places. Validation treats 1, 2 and 3 as the numeric range-checked kinds, 4 as an IPv4 address, and 0 as a UTF-8 string bounded by `StringLength`. Equality compares a different stored value per code, with strings as the default. The size property returns 1 for 1 and 5, 2 for 2, 4 for 3 and 4, and `StringLength` otherwise. `GetBytes` and `Parse` handle each code in its own way, and `Parse` applies `Utils.EndianHandle` to the 2- and 4-byte integers. Nothing breaks here. The issue is that the meaning of each number lives only in a reader's head.

The need is readability and consistency. The same numbers appear in other files. The template selector maps 0–5 to String/UChar/UShort/UInt/IP/Enum. The loader parses the third field per type. The node code uses `DataFields[0].type == 1` as its test for an RTU slave station address. Changing one place and not the others would leave a mixed vocabulary. So I'm replacing every literal in all of these files with a named member of an enum, `px_type`, in the same pass.

I'm keeping `type` as an int and casting the enum members with `(int)px_type.X` in case labels. That is less invasive than turning the field into an enum-typed property. The field is probably read from external data and bound or serialized elsewhere, so changing its declared type could ripple into loading and persistence code that I would have to check. The casts are constant expressions, so they stay valid as case labels. Because `px_type` is used unqualified from the `CONF` namespace, it has to be declared there or be otherwise reachable. I still need to confirm that.

The main risk is getting the numeric values wrong. The enum must give exactly STRING=0, UNSIGNED_CHAR=1, UNSIGNED_SHORT=2, UNSIGNED_INT=3, IP=4, SELECTION=5. Any shift would silently remap serialization widths and parsing. The default branches stay as they are, so unknown codes still fall through to string handling, as they do now. The grouping of fall-through cases in the size switch also has to be preserved: char with selection, int with IP.

There are a couple of quirks I'm deliberately leaving alone, because this is a pure renaming. Validation has no SELECTION case. The equality default compares `string_value`. In the loader, case 5 fills `enum_value` rather than `selected_value`.

A test should pin the enum's integer values to 0–5 explicitly. It should also round-trip each type through `GetBytes` and `Parse` and check that the byte lengths match the size property. An RTU node whose first field has type 1 should still write and read only the slave station address.